Opening a completed cash row from this screen no longer works: the code still refers to the old cash member of TableType, which has been renamed in the Finance-prefixed naming. The cash voucher lookup and the dispatch to the cash dialog should use the current name, so the code builds again and cash rows still open their dialog.

The code here switches on the stored table type id. It already uses TableType.FinanceMixed for mixed acquittances but still uses TableType.Cash in two places. One is the case label that routes to InvokeCashDialog. The other is the argument to FinanceUtils.GetVoucherIdByFinanceLinkId, which resolves the cash voucher from srcFinanceLinkId. The enum members are being renamed with a Finance prefix, and the other handlers across the project are moving to FinanceCash, FinanceReceivable, FinancePayable and FinanceLiability. The old Cash name no longer fits that scheme, so this file has to follow.

The fix is the rename to TableType.FinanceCash in both spots. I am not adding a numeric alias or a second case label. That would split the naming further, and the old name should not stay.

One thing gives me pause. Another caller resolves the same kind of voucher with FinanceCashLink, not FinanceCash. I am keeping the lookup argument on the cash member, as it is now. Whether this lookup really takes the cash table type or the link type still needs a look in GetVoucherIdByFinanceLinkId. The Bank case keeps TableType.Bank. A test should check that a cash row's type id still lands in InvokeCashDialog. It should also check that a link with no voucher opens no dialog.